When the client list is built for a user whose access is limited to the dealers assigned to them, the branch and sub-branch restriction does not work. It refers to the brokerage table, which the client list query probably does not include, so the list errors out or comes back wrong. Such a user should see exactly the clients whose firm numbers are linked to their user id in the user–dealer assignments, in every case of that restriction.

Today, in both arms of the switch (cases 1 and 3, and case 2), tcBranchcode and tcSubbranchcode get the same fragment. It is an EXISTS subquery on muserdealers, tied to the outer row through ambrokerage.cFirmnumber and to the current user through gcFirmnumber plus "." plus gcUserid. The fragment is appended to the client list query. If that query does not select from or alias ambrokerage, which is likely here, the correlation cannot bind. The statement then fails or matches the wrong rows. I could add ambrokerage to the outer query, but that means a join nobody needs. Guessing the outer alias would be fragile too. I'd rather drop the correlation and make the filter stand alone: keep rows whose cFirmnumber is in the set of muserdealers.cFirmnumber for this user. That works against whatever table the caller's FROM clause uses. Both arms still produce identical strings, and I leave that as it is.

Some things need care. The bare cFirmnumber must not be ambiguous in any outer query that joins several tables having that column, so I still need to look at every caller of these fragments. IN also avoids duplicate rows when one firm is assigned to the user more than once. A test should insert muserdealers rows for '001.ADMIN' covering firms under two different heads, turn family filtering off, and supply a branch-head list. It should then assert that exactly those firms come back from the client list.